In TopTaskShow, the field that caches the rescued-animal count is called targetanimalnum. The name suggests it holds a goal or total, yet it actually tracks how many animals have been rescued so far, copied from ChapterMgr.self.CurResucedEnemyNum. Inside the wave display, a local holding the number of waves left is named t_Num, which says nothing about what it means. Both should get names that describe what they hold, so the rescue HUD logic is easier to read and harder to misuse. Behaviour must not change.

In the Resuce_Animal branch of TopTaskShow, the field targetanimalnum is compared with ChapterMgr.self.CurResucedEnemyNum. When the two differ, the field is updated, allAnimalNums is set to the new value, and the number plays a pop from scale 2 back to 1 over 0.4 seconds. The field is also reset to 0 together with wavenum when the panel sets up for a chapter. Nothing ever stores a target in it. It is purely the last rescued count that was displayed, so "target" misleads anyone who reads it as the goal. I'm renaming it to resucedAnimalNum. That keeps the existing "Resuced" spelling so it still matches CurResucedEnemyNum and nearby identifiers, rather than fixing the spelling in only one spot.

In the wave block, t_Num is computed as resuceAnimalModeNums minus CurResucedEnemyWaveNum plus one, and the display falls back to 1 when that is not positive. The comment above it already explains that this counts the waves left, including the current one. So wavesLeft is the obvious name, and the comment and the code will then say the same thing.

The field is private, so the only references to update should be the reset, the comparison, the assignment and the setNumber call. I'll still search the project for the old name to be sure, for example any serialized or reflective access, although a private non-serialized int is unlikely to have any. No logic changes: the comparisons, the scale values, the DOScale duration and the clamp to 1 all stay exactly as they are. A test, or a quick play check, should confirm three things. The counter pops only when the rescued count changes. The wave counter still shows at least 1. Both counters reset when a chapter starts.